The cancellation handler keeps the announced message in a variable called `tssmsg`. That name looks like a typo and doesn't say the text is spoken aloud. I want the variable renamed so its purpose is clear, with the toast and speech output left exactly as they are.

In the cancellation path, the code builds one string from `namestring` plus a fixed Korean sentence saying the evaluation was cancelled. It stores that in `tssmsg`. After `CompleteReservationEval(true)`, the same string goes to `SystemMessageHelper.ToastMessage` and to `TextToSpeech.Default.SpeakAsync`. Next to it sits `evelsmsg`, which the comment says is the SMS-only text, so the unclear abbreviation makes the two easy to confuse. I'm renaming it `ttsMessage` because the string's distinctive use is being spoken, and the toast just shows the same text. I'm not splitting it into separate toast and speech strings, since they are meant to be identical.

The variable is local, so only its three uses in this method change. The string contents, the toast duration and size arguments, and the call order stay as they are. I'm making a similar clarity rename elsewhere (`camslutions` becomes `squareResolutions`). There's no behaviour to test beyond the build passing and the cancellation toast and speech still producing the same text.